The doc comments on the struct that holds one parsed command line (bbqsl) describe logging: a display string, "whether to log", "error command", "password to mask", "invalid". That does not match what the properties mean in the command table, so anyone reading or calling this struct is misled. Each comment should state what its property really tells: help text, login needed, allowed during a transfer, session ends, never parsed. The file also imports namespaces it does not use, including several Rebex ones, and these should go.

Today bbqsl holds the command word, its argument and a private hlxgl definition, which is the table entry the command was matched to. Its properties hdbzm, epibs, ttiyf, wcmyd and urdob carry summaries about logging. From the definition entry they probably read, they mean: the help text, whether a login is needed, whether the command may run during a data transfer, whether the session ends after it, and whether the value is a default that was never parsed. The constructor's limited parameter is described as "a limited set of commands", but it picks the SITE subcommand lookup. The class summary needs the same correction, calling the definition the entry that governs how the command runs, not how it is logged.

I am only rewriting comments. I leave the getters and the parsing alone, so nothing about runtime behaviour moves. I still need to check each getter against the hlxgl member it reads before I write its summary, and check where urdob is used so that "never parsed" is right and not just "unknown command".

The file also brings in System.Collections.Concurrent, System.Linq, and Rebex, Rebex.Net, Rebex.Net.Servers, Rebex.Net.Servers.Ftp and Rebex.Security.Certificates, none of which this struct uses. Rebex types such as Server, FileServer and Certificate are now defined in the project itself, so stray usings only add noise. I drop them and keep System and System.Threading.Tasks. A build is the test: the file must still compile with no new warnings. No behavioural test is needed.